The drive manager's file handling has several faults. File names with multi-byte UTF-8 characters come back wrongly trimmed. When a name is rejected or a file is too large, an error dialog appears but the operation carries on anyway. Extracting a file over an existing, longer local file leaves stale bytes at the end. All of these should behave correctly.

The name decoder counts non-null bytes into size, decodes the whole array with UTF8Encoding, and then calls output.Remove(size). Remove takes a character index, not a byte count. Any multi-byte character makes the decoded string shorter than the byte count, so the cut lands in the wrong place and can leave padding nulls behind. I want the character count of the first size bytes, which GetCharCount(array, 0, size) gives. That is simpler than trimming '\0' characters after decoding, and it keeps the current structure. I should check the edge case where size equals array.Length, since the Remove call is skipped there.

In the name-length check and in the file-size check against entry_size * FS2020_SECTOR_LEN, the MessageBox is shown but execution falls through. It then goes on to Array.Copy an oversized name, or starts the write loop on an oversized file. Both methods already return bool, so returning false right after the dialog fits how they report failure. ReadStandardFile opens its output with FileMode.OpenOrCreate, which does not truncate an existing file. Switching to FileMode.Create fixes that. Tests should cover a round-trip of a non-ASCII name, rejection of a too-long name and an oversized file with false returned, and extracting over a longer existing file.